In the settings form, clicking Save And Close when the save fails, for example because a database procedure errors, shows the error and then closes the form anyway, losing the user's edits. Afterwards Exit also stops asking whether to discard changes. A failed save should leave the form open with the edits intact, and closing should still ask for confirmation.

In frmSettings, the Save And Close handler sets _bClosedByBtn before doing anything else. It then calls SaveSettings, which reports any exception in a message box and swallows it. After that it closes whenever ucTabsDomains1.bAllowSaving is true. So an exception from SetInterval or CopyTblDomains still ends in Close. The flag is never reset, so even when the form stays open (a failed connection test, say), FormClosing skips its "close without saving" question from then on. My fix has SaveSettings return a bool: true only after all three writes finish, false on the bAllowSaving early exit and in the catch. The handler sets _bClosedByBtn only after a successful save, right before Close. I could reset the flag in every failure branch instead, but then each path has to remember it. Setting it only on success keeps the flag's meaning exact.

For the test, I drop usp_SetInterval so the save throws. Clicking btnSaveClose should then produce exactly one message, starting with "Error saving Setting", and the form should stay visible. Clicking btnExitNotSave should still show "Are you sure you want to cancel changes?" as the last text. Answering Cancel should leave the form undisposed. Answerer becomes internal, probably so other test classes can reuse it.